The step that collects net item adapters walks the live adapters twice: once to add them to the document objects list and again to build the port and sheet entry lookup maps. I'd like a single pass over the live adapters, with the resulting list order and maps staying exactly as they are today.

Today the code calls GetNetItemAdapters() and adds every live adapter to documentObjectsList. It then adds every adapter from GetRemovedNetItemAdapters(). Finally it calls GetNetItemAdapters() again to fill the lazily created port and sheet entry maps. The second walk is redundant. Depending on how the collector builds its values, it may also cost a second enumeration or allocation, so I'll fold the map building into the first loop.

The order of documentObjectsList must not change: all live adapters first, then all removed ones. So I'll put the removed-adapter loop after the merged live loop, not before it. The type-check branches end in continue, which means the Add has to run first in the loop body, or some adapters would be skipped. Removed adapters still must not go into the maps. A test should check that the list order and the map contents match the current behaviour for a mix of live ports, sheet entries and removed adapters.